Centimetre display ("C" format) is wrong: 1234 mm should show as 123.4 but the tenth is lost. The rounding setting also needs two more choices, half and decimals, that must be accepted and, for now, format like quarter inches.

In the "C" branch I divide the millimetre value by 10 and pass it to SymArith with 1d. The comment says 1234 mm gives 123.4, but with 1d the result probably rounds to a whole centimetre, so the tenth is dropped. Passing 10d should make SymArith keep one decimal, which I need to confirm against its definition. A test should check that 1234 mm formats as "123.4", and also check a value that rounds at the tenth, including a negative one, since the name suggests symmetric rounding.

RoundToNearest has only Inches = 0 and QuarterInches = 1, so a stored or chosen setting of 2 or 3 has no named member. I am adding Half = 2 and kDecimals = 3. The existing numbers stay the same, so saved settings keep their meaning. I don't want special formatting for the new values yet. Every non-Inches value should take the quarter-inch path, and I'll document that on the enum. I still need to check that the formatting code tests for Inches and falls through for everything else, rather than matching QuarterInches exactly. Any settings UI or persistence code probably needs the new entries too.